The reserve routine for vector<_bstr_t> has its own hand-written growth code, even though a _bstr_t is a single 4-byte pointer and its elements could be moved bit for bit exactly as vector<int>'s are. This duplicates logic that already exists for 4-byte element vectors. It should behave the same way and share that logic, so there is one growth path to maintain.

Today dwn works out size and capacity from the begin, end and capacity words at offsets 0, 4 and 8. When capacity minus size is less than _Count, it grows capacity by half, or to size + _Count if that is larger. It allocates newCapacity * 4 bytes with @new and calls _com_issue_error(E_OUTOFMEMORY) if that returns null. It then moves the elements with dxa, frees the old block with dwi, and rewrites the three pointers. A _bstr_t holds only a pointer to shared, ref-counted data, so moving it needs no AddRef or Release, and a raw 4-byte move does the job. The vector<int> reserve, cpo on std.ha, already handles this layout, so dwn can cast self to std.ha* and forward to it. eod for vector<CField*> gets the same treatment.

What I give up is this routine's own growth policy and its COM out-of-memory error. Whatever cpo does on allocation failure, and any length check it may run, will apply from now on. I still need to confirm that cpo's growth and error behavior are acceptable for callers of dwn. dxa and dwi may no longer have callers and should be checked. A test should reserve on a vector<_bstr_t> that already holds strings, then confirm the contents and ref counts are unchanged and that capacity is at least size + _Count.